When a drop group's ConfItemDrop entry is missing, its listID stays empty but randomTimes can still be above zero, and building the reward preview throws. Such a group should give no draws, and the other groups should be processed normally.

The loop runs randomTimes times and picks an index with _rd0.Next(0, item.Value.listID.Count). With an empty listID, Next(0, 0) returns 0 and listID[0] then throws. The existing comment only notes this case and does nothing about it, so one badly configured drop breaks the whole preview. I want an empty group to be treated as giving nothing. A group with a non-empty listID should draw exactly as before, and randomTimes of zero or below still runs no draws.

I put the guard in the loop condition, checking that item.Value.listID.Count is above 0. I could instead skip the group before its Random is created. The sibling drop-preview loops in other files get the same guard, though, and keeping all of them alike matters more than saving one allocation. I also rewrite the comment so it states the new behaviour. A test should give a group an empty listID and a positive randomTimes next to a normal group, then check that nothing throws, the empty group adds no RewardShow, and the normal group's rewards still appear.